The combination ship item is reused across different entries. When an entry with no cloth ship is shown, the cloth ship sprite, its name background and the right-side add sprite are hidden, and the left section is moved to the center. If the same item later shows an entry that has a cloth ship, those elements stay hidden and the left section stays centered, so the layout is wrong. Every refresh should give the correct layout, whatever the item showed before.

In the refresh method, the branch for entries without a cloth ship hides centerSide.clothShipSprite, clothShipNameBg and rightSide.addSprite, then sets leftPos.localPosition.x to 0. The branch for GetClothShipID() > 0 only re-enables clothShipName and sets its label text. So once an item has gone through the empty branch, nothing turns those three objects back on, and nothing restores the left position. The next cloth-ship entry on that item inherits the collapsed, centered layout.

I want the cloth-ship branch to fully undo what the empty branch does. Turning the three objects back on is simple. The position is harder because the code has no stored original x, and I don't want to hard-code the prefab value. So I will save leftPos's x the first time the empty branch runs, while it still holds the authored value, guarded by a flag so a later call can't save 0. The cloth-ship branch restores that x only if it was saved. If the item never collapsed, the position is untouched. A test should show the same item a cloth-ship entry, then an empty one, then a cloth-ship one again, and check that all the cloth-ship elements are visible and that leftPos.x matches its first value.